Tests that tweak one of the default server answers each spell out reading the JSON file from the default data folder by full path and extension. The repetition is noisy and easy to get wrong. Tests should be able to get a route's default answer simply by its route name.

Right now the sweep tests in Job07SweepTests build the raids answer with System.IO.File.ReadAllText over System.IO.Path.Combine(DefaultData, "stage/raids.json"), then patch it with Replace. One case flips full_material_pools to 1. The other fills fullExpEquipment. The same read-combine-append-".json" pattern recurs in the battle, arena, mail, missions and activities tests. Each copy restates how default data is laid out on disk, so a typo in the extension or the path only fails at run time.

I'm adding one protected static helper on GameTest that takes a route and returns the default body for it. Keeping it in the base class, next to DefaultData, makes the file layout live in one place. I'm not adding a per-test-class wrapper. Each call site then just passes the route it already uses for Serve, so the two strings visibly match. The Replace tweaks stay exactly as they are. Job11MailTests can drop its System.IO using once nothing there needs it. The behaviour is unchanged, so the existing tests are the check: they should pass with the same bodies as before.